The storefront cart, quick-order and product-review code calls Convert.ToInt32 unqualified, and that name probably no longer resolves to the framework's converter within these namespaces. The portal needs to build again, with quantities and ratings converting exactly as before.

Each cart and quick-order control reads a nullable value from a numeric text box and passes it to Convert.ToInt32. An empty box becomes 0, and fractions round to even, so 2.5 gives 2 and 3.5 gives 4. The product review form does the same with the rating control. The name Convert is probably now taken by something closer in scope under the Fenrotor.Dnn.SolmeTec namespaces. That would make the bare call fail to compile or bind to the wrong type. I still need to confirm which declaration causes it.

I could add a using alias per file. Writing System.Convert at each call site is more explicit and does not depend on the file's imports, so I will do that. This touches Cart Standard6 to Standard11 and Standard14, the QuickOrder controls, ProductDetail and probably further files. Behaviour must not change, so tests should still check that null gives 0, 2.5 gives 2 and 3.5 gives 4.